When a subscriber unsubscribes during a broadcast, the next subscriber in the list can be skipped and never get the message. Separately, deleting a stale singleton instance wipes the static slot even after a newer instance has taken it over. Both should behave correctly.

The broadcast loop walks Subscribers by index and calls Reaction on each entry. If a subscriber removes itself, or removes an entry before it, the list shifts left and the loop's increment jumps over the element that moved into slot i. I want to keep the plain index loop rather than iterate over a snapshot copy, because the existing comment suggests that changes made in the same pass are meant to count. So after each Reaction I look up the current subscriber again with IndexOf. If it is still at or before i, I resume right after its actual position. Otherwise I step i back so that slot i is visited again. A subscriber listed twice is an edge case worth checking, since IndexOf finds only the first copy.

DeleteInstance sets the StaticContainer slot for StaticType to null unconditionally. I'll clear it only when the slot still holds this instance, compared by ReferenceEquals. The sibling class has the same loop and the same DeleteInstance, so it needs the same fix. Tests should cover two cases. First, a subscriber that unsubscribes itself in Reaction must still let every other subscriber receive the message exactly once. Second, deleting an old instance after a newer one has registered must leave the newer one in place.